The procedure that builds the chart series and categories script uses two loop counters named AV35GXV1 and AV36GXV2. The names say nothing about what they index, so anyone reading the nested loops has to trace back to learn which counter walks the project statuses and which walks the months. That slows review and makes it easy to mix the two up when this code is edited. The counters should have names that say what each one indexes. The procedure must build exactly the same script as it does today.

Right now the procedure starts AV19series with a "|" sentinel. It then runs an outer while loop over AV22Col_ProyEstado with AV35GXV1 as the counter. Inside it, a second loop runs over AV30col_sdt_meses with AV36GXV2 as the counter. For each month the inner loop runs cursor P005O2 and adds to AV18data. It also adds the month's quoted short description to AV14categories. Both counters start at 1, are checked with <= against the collection's Count, and go up by one at the end of their loop body. They are private int fields declared next to AV15Marca and AV11total.

The only problem is readability. GXV1 and GXV2 tell nothing about what is being counted. With the two loops nested, it is easy to read Item(AV36GXV2) and have to work out which collection it belongs to. I want to keep the AV35 and AV36 prefixes so the numbering matches the other AVnn fields, and replace the opaque suffix with what the index runs over. That gives AV35ProyEstadoIdx for the status loop and AV36MesIdx for the month loop. I considered turning the loops into foreach. I'm not doing that, because it would change the loop structure and the 1-based Item access. A pure rename keeps behaviour the same by construction.

Every use has to change together: the field declarations, the start values, the while conditions, the Item calls and the increments. Any missed reference would fail to compile, so the compiler will catch gaps. I still need to search the rest of the file, such as initialization or cleanup code, for other mentions of the old names. Because the counters are private fields, nothing outside this class should depend on them.

Nothing about the logic changes. The sentinel stripping with "|," and "|", the empty-month case, and the quoting of AV17name and the month descriptions all stay as they are. A useful test runs the procedure with a few statuses and months, plus an empty month collection, and checks that the series and categories strings match character for character what the current version produces.